The Photon demo scene's objects, the DemoBoxes GUI and box spawner and the "Physics Box" prefab, are built into the main game level. So the demo's connect/disconnect GUI and box spawning run alongside the real game. The demo should be its own loadable level, so each can be run and tested on its own. The runner should also be able to start a level other than 0. The main level should also stop showing the target arrow before a round starts.

Right now the demo objects are built together with level 1's setup. That is the "DemoBoxes" root carrying DemoBoxesGui and Demo2DJumpAndRun, plus the "Physics Box" prefab, which has PhotonView, BoxCollider, Rigidbody and OnAwakePhysicsSettings and is registered as a resource. Because of that, a test of the demo GUI is really testing the game's matchmaker, and the box spawner reacts to rooms the game creates. I'll register a third builder, Level2, that makes only those objects and then calls Wake, like the other levels. The old lines come out of the other file. Program takes an optional second argument for the level index and falls back to 0.

Moving the demo out also changes what the demo tests can lean on. They will call Game.Fresh and LoadLevel(2), then connect and create the room themselves instead of depending on RandomMatchmaker's NewGame. They should check that the demo first draws "Connect" and "PeerCreated", that a click reaches JoinedLobby, and that the master spawns six non-kinematic boxes. Separately, the TargetArrow child is built active in the main level. I'll deactivate it so the rounds can show it. The arrow test then has to switch it on and run a frame first, and a start test should assert it begins inactive.